The occlusion-ghosting code in CameraHelper has misleading names for its two comparison flags. In the loop that restores shaders, `isRemove` is true when the item is being kept, and `isAdd` is backwards in the same way. Rename them so they say what they mean, without changing behaviour.

Every frame, CameraHelper compares the items hit this frame (`showList`) with the items hit last frame (`oldList`). For each old item, `isRemove` is set to `showList.Exists(x => x == old)`, and the item goes back to "Mobile/Diffuse" when that is false. So `isRemove` is true exactly when the item stays, which is the opposite of its name. In the second loop, `isAdd` means the item was already present last frame, and "Custom/Ghost" is applied when it is false. That is backwards too. Both names invite a wrong "fix" that flips the condition.

I'll rename them to `isStillShown` and `wasShown`. Each is a plain statement about list membership, so the negated checks read correctly. I'm keeping the logic and the shader strings as they are rather than restructuring, for example with set differences, so the change stays purely a renaming. The only thing a test needs to confirm is unchanged behaviour: dropped items revert to diffuse, new items get the ghost shader, and items present in both frames are not touched.